The Update Manager reads and writes the local machine's registry through the remote-registry route, addressing this machine by its own name. That path depends on more than a plain local open, and it can fail where a local read would work, for example in the test setup. Registry access should open the local hive directly, with the same keys resolved whatever the process bitness.

Right now the audit helper looks up its database settings by calling RegistryKey.OpenRemoteBaseKey with Environment.MachineName, then opening RegKeyFoldersDA. The same remote-style open appears in the package-registry readers and in the software-version read and write code. Going through the remote API just to reach our own machine is an indirect route that probably fails in places where a direct local open works. I am replacing each call with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64). I pick the explicit 64-bit view rather than plain Registry.LocalMachine because our key paths already name WOW6432Node. Under a 32-bit process the default view would redirect those paths again. The existing null handling stays as it is: a missing folders key still yields null, and the lookup runs again on the next call.

In this file, the EventTypes references also have to move to the names SoftwareUpdate and SystemRestart, probably because the enum's members are renamed elsewhere. The mapping stays the same: restarts map to SystemRestart, and anything else maps to SoftwareUpdate. A test should write the folders key under LocalMachine and check that the manager finds it. It should then delete the key and confirm the lookup returns null.